The test harness can only boot a fresh simulated device in one fixed system language, so nothing checks what happens when a phone set to another language, such as Japanese, installs the game. We want fresh-start tests that can pick the device language, to catch first-boot and name-entry problems outside Korean.

FreshStart currently resets statics, creates a temporary device folder, calls HostSettings.Reset and points the persistent and server paths at that folder. It never sets the device's system language, so every fresh boot gets whatever language Reset leaves. A test cannot set it afterwards, because the boot to the lobby runs inside FreshStart. So I'll give FreshStart an optional language argument and assign HostSettings.systemLanguage right after HostSettings.Reset, so Reset cannot overwrite it. I'm defaulting it to Korean so existing callers, such as the test asserting User.language is "Korean", keep their behaviour.

Several tests compare against hard-coded English text: name alerts, the reload guide, kill counts and weapon names. Those should read through Language.Instance.Get, ConstValue or itemName so they don't depend on the boot language. A new test should boot a Japanese device and check that User.language is "Japanese", that no exceptions occur, that the settings title reads "設定", and that entering a nickname saves it.